The often-used data types dialog does not build and work as it should. Its delete and load paths call helpers that do not match the rest of the form. Deleting a preset should write the change to that database kind's preset file and refresh the grid. Opening the dialog should load the saved presets.

The delete handler looks up the selected preset with MatchesNumberEditInt. It then removes the preset and calls SaveDataTypes and BindGrid. The load handler calls getUsefulListData. These names do not match what the form now uses. The loader is LoadCommonInventory, the grid binder is BindUsefulListGrid, and the number match is MatchesNumberEditLong. Probably the edit is a long value, so an int match is the wrong one. I will give the form one save path, SaveCommonInventory. It picks its file through the same per-kind switch that LoadCommonInventory uses. I am moving that switch into InventoryPath so the save and load paths cannot pick different files.

For an unlisted database kind, the path is empty. In that case the save returns without writing, and the load finds no file and leaves the list unchanged. First still throws when nothing matches, so nothing is removed or saved. The now-unused XtraTreeList usings can go. A test should check that deleting a preset rewrites the file for that kind and rebinds the grid, and that an unlisted kind writes nothing.